UnregisterComFileAction can't be built from just a process starter and a COM file path. It needs a package element info built up front. Derived actions and tests want a simple way to create it with the unregister sequence and ordering filled in, like the other option-package actions are getting.

Today the only way to set up UnregisterComFileAction goes through the base action, which wants a PackageElementInfo, a sequence name, a display name and an order. Every caller has to put these together by hand, which is noisy and easy to get wrong. I'll add a protected constructor that takes an IProcessStarter and the COM file path. It builds an ExternalFileManifest whose Action is that path and whose ElementType is the name of KrcElementType.File. It passes nameof(InstallSequence.UnregisterComFile) and that enum's integer as the order, then stores the process starter and ComFilePath. It stays protected, not internal, because the class is meant to be subclassed, and the matching RegisterComFileAction constructor follows the same pattern.

One thing to watch: the register counterpart uses InstallSequence.File for its order, while this one uses UnregisterComFile. That difference needs to hold, so unregistering stays in its own sequence slot. A test should check that a derived instance reports the unregister sequence name and order, takes the path as its name, and sends execution through the given process starter. Existing callers of the other constructors probably still need a look.